A config test's final check reads the written config file and strips carriage returns separately inside each assertion. The duplication is noisy and easy to get wrong if more assertions are added. Tidy it so the file text is normalized once, with the same checks.

At the end of this test in CombatOverhaul.Tests, after checking the loaded values such as BattleaxesSpecialStaggerBonus, StaggerResetTimer and CounterDamageBonus, the test reads ConfigPath into `written`. Each Assert.Contains then calls `written.Replace("\r", "")` before looking for a line ending in "\n". That Replace is there so the checks hold when the file is written with CRLF endings. Repeating it in every assertion is the real problem: a new assertion that forgets the Replace would fail only on platforms that write "\r\n".

I'll strip the carriage returns once, at the point where the file is read, so `written` already holds normalized text and each assertion just checks for "MinimumStamina = 0\n" and "SpecialStaggerBonus = 2\n". Behaviour stays the same, and no other code needs to change. I'm not switching to a line-by-line parse or a regex. Plain substring checks on normalized text are enough here, and they still make sure each key ends at a line break.